The fish farm building code is hard to follow. Its production, bait-consumption, port-sending and buffer-setup paths use locals called `quantity`, `quantity2`, `quantity3`, `quantity4`, `field2` and `productStats2`, which say nothing about what they hold. The prototype's type-B catch field is misspelled `FishTypeBBasedCatch`, while its type-A counterpart is `FishTypeABaseCatch`. A few other mod files have similarly misleading local names, such as `pockeyRow` and `houseBuildingTime`. I want these names to describe what they hold and the field name fixed, so the code is easier to maintain. Behaviour must not change.

The fish farm logic works, but it is hard to read. In the hourly and daily update paths, the result of `StoreAsMuchAsReturnStored` goes into `quantity` or `quantity2`. The amount that `RemoveAsMuchAs` takes from the bait buffer goes into `quantity3`. In the port-sending code, the buffer's current stock and the amount actually sent are `quantity`/`quantity2` for type A and `quantity3`/`quantity4` for type B. In buffer creation, the computed buffer capacity is `quantity2`, although no `quantity` exists beside it. The reflection block that re-hooks `m_productStats` on the type-B buffer uses `field2` and `productStats2`. The numbering suggests these values are related when each one is its own thing.

I'll rename each local by its role. Storage results become `stored`, the bait removal becomes `removedBait`, the port code uses `stock` and `sent`, the buffer size becomes `capacity`, and the reflection locals become `field` and `productStats`. Each storage branch sits in its own sibling `if` block, and so do the two port-name branches. That means I can reuse `stored`, `stock` and `sent` in each block without a conflict. I still need to check that no enclosing scope in those methods already declares one of these names, because C# would reject that. I'm choosing plain renames over pulling the repeated store-and-report block into a helper. The duplication is real, but a helper would change the structure of code that stays deliberately literal about what it reports to the products manager. This task is only about readability.

The one rename that reaches beyond a single file is the prototype field `FishTypeBBasedCatch`. It sits beside `FishTypeABaseCatch`, and its constructor parameter is already spelled `fishTypeBBaseCatch`, so the field is clearly the odd one out. I'll rename it to `FishTypeBBaseCatch` in the prototype declaration and constructor assignment, and update `CalculateScaledCatchRate`, which reads it when the product matches the type-B buffer. Other code in the mod probably reads this field too, so I'll search the project for the old name before building. It's a readonly proto field and probably isn't serialized, but I should confirm that save loading doesn't depend on its name.

In the same pass I'll fix the misleading names in nearby files. `pockeyRow` in the farm inspector patch becomes `pesticideRow`. `houseBuildingTime` in the garment factory becomes `recipeDuration`, because it is the recipe's duration and feeds the robot cycle math. In the Tuna and Swordfish product registration, `proto` becomes `strings`, since it holds the result of `Proto.CreateStr`. In the recipe name extension, `__result` becomes `state`, and the literal `"__name"` key suffix is replaced by the shared suffix on `ModTranslation.LocCompat`. I need to confirm that suffix equals `"__name"`, or existing translation keys will stop resolving.

The edge cases all concern keeping behaviour identical. The store condition still uses a strict `> PartialQuantity.One`, while the bait condition uses `>=`. I won't touch either. The port code still computes the amount sent as stock minus what `SendAsMuchAs` returns as not accepted, and removes exactly that amount. Capacity is still the monthly catch rate times 12, rounded, with a floor of 150. The reflection lookup of `m_productStats` keeps its string and binding flags.

Testing should show that nothing observable changes. A type-B catch-rate test should confirm the renamed field still feeds `CalculateScaledCatchRate`. A capacity test should cover the examples in the comment: a rate of 7.25 gives 150 and a rate of 20 gives 240. Port sending should remove only the accepted amount. Bait consumption should subtract and report only what was actually removed. Recipe names should still resolve under the recipe id plus `__name`.